Opening a folder in the system file manager currently always runs the macOS "open" route, even on Windows. Windows builds and the Windows editor should open the folder in Explorer so the feature works there. Other platforms should keep their current behaviour.

Right now OpenSystemFolder calls OpenInMac unconditionally, and the doc comment even admits that the explorer variant is not reached from here. On Windows that means we try to launch macOS's "open" command, which probably fails or does nothing. The Windows-specific OpenInWin already exists in this class. So the fix is just dispatching on the current platform, with no new opener logic.

I'll branch on Application.platform and send RuntimePlatform.WindowsPlayer and WindowsEditor to OpenInWin. Everything else falls through to OpenInMac, which keeps the current behaviour for macOS and any other target. I'm checking the runtime platform rather than using compile-time defines so that the editor case and the player case are both explicit in one place. The doc comment needs updating to match. A test should confirm Windows player and editor reach OpenInWin and other platforms still reach OpenInMac. Whether OpenInWin handles forward-slash paths correctly still needs a look.